A loaded game does not survive the next save and load. If you load a save and save it again, a supply box sitting on a storage place is lost. If a cook was fired before saving, the remaining cook comes back without its level and mode, and a cook hired after loading gets an id that clashes with an existing one. A cleaner kept after another was fired comes back under a different id. Loading at night can also bring a guest in at once. Saving and loading should give back exactly the game that was saved, however many times it is repeated.

Several parts of the loader take values from places that do not match what is saved. AIcooker and AIcleaner read their ids from separate PlayerPrefs keys ("SaveCooker"+n+"ID" and "SaveCleaner"+n+"ID"), while their level and mode are keyed by the number parsed from the object's name. The loader in Save names each cook it instantiates after CookerSavedNumber, a running counter, and not after the cook's ID. As long as no one is fired, the counter and the id agree. Once cook 1 is fired, the surviving cook 2 is recreated as "1". It then reads the level and mode stored under 1, and it probably finds stale or empty values there.

To fix this I will name the cook by its ID and take CookerID and CleanerID straight from the parsed name. The name then carries both the id and the key to its saved fields, which is more reliable than trusting a second key that may be out of sync. The vars loader saves and restores workers, cleaners and receptionists but not cookers. After a load the cookers count is probably behind, so the next hire reuses an id. Saving and loading "Cookers" alongside the other counts should fix that.

Two more gaps show up only on a second save. First, when Save rebuilds food, drinks and cleaner things on a storage place, it sets the stored thing's storagePlace but never sets the place's storedThing. A later save probably sees the place as empty and drops the box, so all three branches need that back-reference. Second, CivilianSpawner calls SetRandomTime in its setup on every start. On a load, that replaces the saved spawn time with a fresh short draw, and a guest arrives even in the middle of the night. I will only draw there for a new game, when MainMenu.load is false.

The tests need to cover each of these. The existing round-trip test should save the loaded game again, reload it, and check that the state is unchanged. The cook test should hire two cooks, fire one, promote the other, save and load, and then check that the survivor has level 2 and mode "Free cooker". It should also check that a new hire after that gets id 3 alongside 2. A cleaner test should fire one of two cleaners and check that the survivor's id survives the load and appears on its info window. Finally, a night test should set hour 3 and a spawn time near the count, save and load, wait, and find no guest.